Log events sometimes go missing. When a timer tick fires while an earlier tick is still writing the queue to the log file, the two write to the file together, and one of them fails with a sharing violation and loses its event. Every queued event should reach the file.

OnTimedEvent is the System.Timers.Timer handler. It runs on a thread-pool thread and calls ProcessQueue straight away. System.Timers.Timer does not wait for an earlier Elapsed handler to finish. So when a write is slow, for example during a rollover to a new file, a second tick can enter ProcessQueue while the first is still appending. The second open of the file then throws a sharing violation, and its event is dropped.

The simplest fix is to make the ticks take turns. I'll add a static readonly lock object and put the ProcessQueue call in OnTimedEvent inside a lock on it. I chose this over changing the timer to AutoReset=false and restarting it, because it leaves the timer setup alone. Any other caller of ProcessQueue probably needs the same lock, and I still need to check for one. A test should log many events, including one large enough to force a rollover, and then check that every event appears in the files.